When the update prompt offers a newer VelnoRel and the user clicks "Later", the offer simply goes away. Until the next check there is no sign that an update is waiting and no easy way to take it. After declining, the main window's bar should keep a visible "Restart to update" reminder, and clicking it should offer the update again.

Right now CheckAsync fetches the manifest and shows a message only when the caller asked for one. That happens when the site can't be reached, when nothing is released, and when the version doesn't parse or isn't newer than Current. Otherwise it calls UpdatePrompt.Ask. If that returns false, the method returns quietly and the decision is lost. I want the "Later" branch to leave something behind. The owner is typed as Window?, so I cast it to MainWindow and, when that works, call RedBar.ShowUpdateReady(true) before returning. The cast is conditional. A null owner, or a check started from some other window, falls through silently as before, with no crash. I'm not putting the chip on the other early returns, because no update is actually on offer in those cases.

While I'm here I'm renaming announceNoUpdate to notifyIfCurrent. The flag also guards the "couldn't reach the site" and "nothing offered" messages, so the old name was misleading. Every call site needs updating to match. RedBar and ShowUpdateReady may need to exist on MainWindow, or be reachable from it. The chip's click handler probably needs to call CheckAsync again so the user is asked a second time. A test should check two things. Declining on MainWindow shows the chip. Accepting, a missing owner, or an already-current version does not show it.